Several comments in the broker symbol parser and its market initialization are wrong, and they mislead anyone maintaining this code. The note before the single-option parsing says only 10-character values reach it. The case 16 note claims both legs always share one month code. The Initialize summary says a repeated call adds inventory kinds and EMethod creators again. Each of these should be corrected to describe what the code actually does. No behaviour should change.

The fall-through block after case 10's '/' check claims only a 10-character value without '/' at index 7 gets there. Cases 13 and 18 also jump into it when their index 7 is not '/', which is why they reuse the leg-1 read: setOptMonth on value[8], YY from value[9], and the strike from Substring(3, 5). The case 16 comment describes only the value[8] == '/' form (3CFM1/FPM2), where one month code at value[14] serves both legs. The value[10] == '/' form (3CM1/5CM1) reads each leg's own month and year, so the comment should name both forms. In the Initialize summary, the claim that inventory kinds and EMethod creators are added again on a repeated call seems wrong. I believe AddInvKindItem skips a kind that is already present and AddEMethodCreater ignores a name that is already registered. I still need to check both methods before I state that.

I am correcting the comments rather than adding guards or restructuring the goto flow, because the code behaves correctly and only the documentation is wrong. Adding duplicate checks in Initialize would be redundant if the callees already de-duplicate. Nothing else needs to change. If tests are added, they should confirm that a 13- or 18-character value without '/' at index 7 parses leg 1 the same way a 10-character one does. They should also confirm that calling Initialize twice with the same flags leaves no duplicate inventory kinds or creators.